Clearing all bets leaves the table's current seat on the last seat, not the one that was active, so later betting goes to the wrong place. The dealer-blackjack check should also test the dealer's hand by the dealer's rule, so that ace-plus-ten resolves correctly.

The clear-all loop sets CurrSeatIndex to each seat index in turn and calls ClearBet(), because ClearBet only works on the current seat. The existing comment already admits the side effect: once the loop ends, the current seat is the last one, whichever seat was active before. Saving and restoring the index around the loop would work, but passing the seat index straight into ClearBet(i) is cleaner, because the loop then never touches CurrSeatIndex. That means ClearBet needs a form that takes a seat index, and its other callers still need a look so they keep acting on the current seat.

CheckForDealerBJ calls IsBlackjack on the dealer's HandData. The dealer's hand has no seat or bet, so a check built for player hands probably is not the right test here, and I switch to the dealer-specific isDealerBlackjack. A test should pin down that a dealer AS KD gives Push against a player blackjack, Lose against 19, and an insured 19 resolves as Insured with its payout. It should also pin down that clearing all bets leaves the current seat unchanged.